On Mono, tapping the "Sel" column header in the car list for a train (and in the inventory car list) ends the window, the same way a tap on a data column's header used to before that was fixed. A tap on "Sel" should do nothing: the window stays open, rows already ticked keep their ticks, and tapping the other headers still sorts the list.

SetReorderVal in modAdmin goes through every column from iStartCol onward. When bWhich is true it sets SortMode to Automatic, and that includes the "Sel" image column, which is not bound to the data. .NET ignores a header tap on such a column, but Mono tries to sort it and throws, so the window dies. The simplest fix is in the same place: give Automatic only to columns where IsDataBound is true and make the rest NotSortable. I could special-case the "Sel" column by name in each form, but the bound check also covers any other unbound column and keeps the rule in one spot. Columns before iStartCol still keep their sort mode.

The test helper TapHeaders currently taps only bound columns, so it never hits "Sel". It needs to tap every visible column. In this train test, I first tick row 1 with Tap, then tap all the headers. The test should check two things: column 4 still sorts "103002,103001,55210", and the captions in column 12 still hold the tick, ",," followed by Chr(187). That proves the window survived and the tick was not lost.